Report uploads always go to one server address that is fixed inside the backend's send routine. Anyone who needs to send packs to a different report server, such as a test instance or another deployment, has to rebuild the tool. The upload target should come from the application's configuration, so the destination can be changed without touching code.

Today SendToServer builds the multipart content, wraps it in ProgressableStreamContent and posts it to a url string declared locally right before the HttpClient call. ProcessingForm only passes the worker, pack state, data storage and progress callback, so nothing upstream can influence the destination. The main form already reads back.Config for the sending method and the SendToDiskLocation. The natural source for the address is a ServerUrl value in that same config, which probably still needs to be added to the config class and its loading.

I am threading it through the same way as the disk location. ProcessingForm takes a server_url constructor argument and keeps it in a nullable serverUrl field. The form passes it to SendToServer, which gains a url parameter and drops the local literal. I prefer this to having the backend read config itself, because the form already receives all its inputs explicitly. The field is nullable, but the parameter is a plain string. A missing or empty configured URL therefore reaches PostAsync unchecked, so I should decide on a fallback or an error. A test should confirm that the configured URL is the one actually posted to.